In the chart point-value property table, two spots store a value in a local variable that is used once and then dropped. One is the position row's drop-down editor attribute, the other is the converted point-value colour. This adds noise to the code. Tidy them up without changing behaviour.

Right now, when the position row is found (tableIdx != -1), the code builds an EditorAttribute that points at ChartPointValueAttr.CBChartValuePosition as a UITypeEditor. It keeps that in edtAttribute and then sets this[tableIdx].Editor to it. Further down, the colour path works the same way. Report.ColorNameToRGB fills outRGB, Color.FromArgb turns it into newColor, and newColor is then stored in this[tableIdx].Value. Neither local is read again, so each one only holds a value on its way to the property.

I'll put the construction straight into the assignment in both places. The types, the arguments and the red, green, blue order stay exactly as they are. Color.FromArgb with three arguments still gives a fully opaque colour. Nothing else needs to change. A quick check is enough: the position row still opens the drop-down, and a chosen colour still comes back with the same RGB and full alpha.